On older boards (1.00.00) there is no initialize command, so initializing a device downloads a sheet instead. That sheet should match what newer boards' initialize leaves: an empty sheet with no profile. A following upload should then report that no profile exists, not read one back.

When the initial sheet is built for such a board, L5ADeviceSheet still writes the full sheet. It encodes FileName, writes its length, and appends the ExportZipData profile. So the device ends up holding a named profile that an upload would find. Building the profile can also trip CommandTablePage: it reads _commandtable(0).Area unguarded, which throws for a page without rows. I'll treat a table with Count = 0 like Area = 0, the first branch.

In the sheet builder, I'll key "initial" on ModbusMaster.MasterInfo.Model being Connection.Models.None. For that case the name, its length and the profile become empty arrays, so only the 8-byte header is written. I could instead skip the download or special-case the upload. But shaping the bytes keeps one code path and mirrors the initialize command. A test should seed stale flash, run the InitializedProfile dialog on an old board, then upload. It should expect the initialized-complete and no-profile messages, and the value 8 at SHEET_ADDRESS + 4.